Copying a production system into the repair platform links records to the wrong owners. When an existing repair system is synced again, its sub-types are tied to the source system's Id instead of the repair system. Their documents, devices and software are tied to the source sub-type Ids instead of the repair sub-type rows. A newly added sub-type is also found again by taking the highest Id, which can pick another row if an insert happens at the same moment. The repair copies should always point at their own repair parents, for both new and updated records.

Right now the sync method handles a system in two ways. If no repair copy exists, it converts the source with `cna.CoverToRepairPlatformProductionSystemInfo` and adds it to the context without saving, so it has no real Id yet. If a copy exists, it updates the fields in place. Then it loops over `PlatformSystemInerTypeInfos`. For a new sub-type it calls `SaveChanges` and reloads the sub-type by querying for the row with the maximum Id in `RepairPlatformSystemInerTypes`. For an existing sub-type it sets `PlatformProductSystemId` from `pt.PlatformSystemInfoId`, which is the source system's Id and not the repair system's. The nested update branches for documents, devices and software make the same mistake: they copy `doc.InerTypeId`, `dev.InnerTypeId` and `soft.InerTypeId` from the source items, while a new copy of each gets the Id of the repair sub-type.

So there are two causes. The update branches carry source-side foreign keys into repair rows, and the reload by Max Id is a race. The cleanest fix follows what the new-copy branches already do. Every owner reference should come from the repair entity handled just above it: `system.Id` for sub-types and `inerType.Id` for documents, devices and software. That only holds if those entities have real Ids when the children are written. So a newly added system has to be saved right after `Add`, in the same way a new sub-type is already saved before its children. After `SaveChanges`, the tracked `inerType` entity should already carry its generated key, which makes the Max-Id query unnecessary. I can drop it rather than replace it with another lookup such as matching on `PlatformSystemInerTypeId`, since a second lookup would only add another chance to fetch the wrong row.

The config group section has the same shape. A new group from `cna.CoverToRepairPlatformConfigGroup` is added without a save. Its children probably reference the group's Id in the same way, so I'll save it straight after `Add` too. I still need to check how the children of that group take their owner.

There are some edge cases. `SaveChanges` writes every pending change in the context, not only the new system, so earlier in-place edits get saved earlier than before. The comment saying that only new sub-types are saved here has to be updated to include new systems. `result` is overwritten by each save, so whatever the caller reads from it reflects the last save only, which is already the case today with sub-type saves. The casts to `(int)inerType.Id` assume the key fits in an int, as the existing new-copy code already assumes. I should also confirm how the new-sub-type branch sets its owner. Once the system is saved first, it should get a real `system.Id` there as well.

A test should sync an existing repair system whose sub-types, documents, devices and software have source Ids that differ from the repair Ids. It should then check that every updated row points to the repair system and the repair sub-type. A second test should sync a brand-new system and check that its sub-types and their children reference the newly generated repair Ids. Ideally a third test inserts another sub-type row between saves and shows that the correct sub-type is still used.